A custom line-drawing grid cell throws when its value is null, for example on the new row or on unset cells, and so the grid cannot paint. Such cells should paint only their background and no line. The background should also follow the selection state the grid passes in when painting.

Today the Paint override unboxes value straight to Color when building the Pen. A null or non-Color value throws an exception there, and the comment even admits it. Empty cells are common in a grid, since the new row or unassigned values are probably null or DBNull, so this is easy to hit. I'll pattern-match with value is Color color inside the ContentForeground condition. Then any non-Color value skips the line and the background is still painted. I prefer that to substituting a default colour, because drawing a line for a missing value would be misleading. I'll update the comment to match.

The background brush reads this.Selected. That property reflects the shared or owning cell, while the grid supplies cellState for the cell actually being painted. So I'll test DataGridViewElementStates.Selected on cellState instead. A test should cover two things. First, painting a cell whose value is null, or a string, with ContentForeground set should not throw and should fill the background. Second, a Color value should still draw the line, with the integer-division placement unchanged.